The WasteWater data model update code is still written against older Map IM API members that are no longer available, so the module does not build against the current platform. The drain-area migration step uses the old job template add and delete calls and an old warning message type. The other structure-update classes use old info and error message types as well. The goal is for the migration step to keep its behaviour while using the current job-template API and message types, and for its warnings to reach both the user and the log.

Today the sub-drain-area migration creates a temporary job template. It makes the name unique with `Resources.UniquenessNamesFormatter` and a counter, then registers the template through `TBConnection.JobTemplates.AddJobTemplate` and builds a `Job` from it. In the cleanup path it removes the template with `DeleteJobTemplate` when `jobTemplateMigration` is non-null. When migration fails or the document is job-enabled, it reports through `SendUpdateInfoMessage(UpdateMessageType.Warning, ...)`. It uses one of three resource strings, depending on `TBConnection.IsJobEnabled` and whether an error happened. The job-template collection now exposes plain `Insert` and `Delete`, so I move both calls to those names and leave the surrounding logic alone: the null check before deletion, the unique-name loop, and the job naming from `Resources.MigrationJobName`.

For the messages, the other structure-update classes are moving from `Info` to `Information` and from `ErrorCritical` to `Error`. Here I pick `UserAndLog` rather than a generic warning member. These three messages tell the user that a migration job was created or that migration failed, and the two job-enabled ones include the job name the user needs to act on, so they should be shown and also recorded. I keep the format arguments and resource keys exactly as they are, so the text stays the same. What I still need to confirm is that `Insert` has the same side effects `AddJobTemplate` had, such as assigning an ID before `new Job(TBConnection, jobTemplateMigration)` uses it.

A test should cover three cases. On a job-enabled document, a template is inserted and the job-enabled message is raised as `UserAndLog`. On a document without jobs, the error path still raises `WarningMigrationError`. In cleanup, the template is deleted exactly once when it exists, and cleanup does not fail when the template is null.